Downloading records from the sensor breaks in two ways. When multi-file recording is disabled, starting a download throws, because the code expects a handle state for the file and none exists. And when downloads do run, the record download and its dialogs are driven from a background thread rather than the page's UI thread. Downloads should work with multi-file recording off, and their UI work should run on the page's dispatcher.

Inside the AsyncDownloadQueueLock block, the code decides whether to start a download by checking DownloadingRecordsHandleStates.Last() against DownloadHandleState.Skip. That only makes sense when a handle state was just added for this file. With ThisPage.MultiFileRecordingAllowed false nothing is added, so the list can be empty and Last() throws. I'll short-circuit on the flag: if multi-file recording isn't allowed, the file is always downloaded, and Last() is only evaluated when a state exists. I could check whether the list is empty, but that would wrongly read a stale state left over from an earlier file. The flag expresses the real intent.

The second problem is threading. The download is started from a LongRunning task, and DownloadAndSaveRecordFileAsync then runs on that worker thread, even though it probably touches the page's dialogs. I'll wrap the call in Dispatcher.Invoke, so the dequeue and the start of the async method run on the page's thread. The returned task is still discarded, so completion is seen only through SignalEvent_DownloadAndSaveRecordFinished. That makes it important that this event is actually set when a download ends. The finish handler in another file now sets it, and OnDownloadRecordFinished marshals itself onto the dispatcher. A test should cover two things: a download with MultiFileRecordingAllowed false starts without throwing, and the finish event fires so the next file can proceed.